The doc comments on the batch calculation commands (save, list, remove) open with "Job 83:", an internal tracking label that means nothing to someone reading the code. The summaries should describe only what each command does, so the documentation stays clear and self-contained.

The summary comments on BatchCalculationSaveCommand, BatchCalculationListCommand and BatchCalculationRemoveCommand all start with a "Job 83:" prefix before describing what the command does. The rest of each summary already says what matters: the save command queues option sources through ICalculationService.SaveOptionSource, the list command shows a project's queued option sources through LoadOptionSource, and the remove command takes one off the queue through RemoveOptionSource. The prefix adds nothing the reader can act on, and it will go stale.

I drop the prefix and capitalise the first remaining word so each summary reads as a normal sentence. Nothing else changes, and no behaviour changes, so there is nothing for a test to pin down. Other summaries in this file, and in files around it, probably use the same label. They still need a look so the wording matches across the command set.